The operating system condition view always shows the fixed title "Operating System". It has no line of instructions telling the user what to pick. The hosting screen needs to set both the title and an instruction line, so that the view can be reused with wording that fits each context and so that users know what the fields mean.

Right now the constructor of OperatingSystemView calls ViewLayout.Title and sets its Text to "Operating System" straight away. It then places the operator, version, service pack and build rows starting at top 40, and the control is 636 by 340. Nothing outside the view can change that title, and there is nowhere to put explanatory text. I'll keep the title label in a field, without a hardcoded string. I'll also create a second label through ViewLayout.Description at offset 30, and expose both through write-only TitleLabel and InstructionText properties. I'm not adding a parameter to the constructor, because the view is probably created by a designer or controller that sets text after construction. Properties also fit how the other parts of the view are reached.

The description takes vertical space, so the rows move down to start at 80 and the height grows to 380. I still need to check that a long instruction text wraps within the space ViewLayout.Description gives it and doesn't overlap the Operator row. Whatever code creates this view must now set TitleLabel, or the title comes up empty. I still need to find those callers. A test should confirm that both setters reach the labels and that the first row sits below the description.